A PvP match started from stage 1 sends the player back to stage 0 afterwards. At stage 0, enemy stats are derived from upgrade level 0, which is below any real hero level. Enemies at stage 0 should be set up like the weakest normal stage so that play after returning still behaves sensibly.

SetStageData reads the current stage from GameManager and maps it to an upgrade level with (stage + 1) / 2. Stage 12 gives 6, stage 1 gives 1, and stage 0 gives 0. Stage 0 normally never occurs, but a PvP match started from stage 1 returns the player to stage 0. The enemy HP and attack curves are then evaluated at level 0. That is probably outside the range the hero upgrade curves are meant for, and it could yield zero or nonsense stats.

I will clamp the level to at least 1 rather than guard against stage 0 elsewhere. That keeps every stage from 1 upward unchanged, and stage 0 fights like stage 1. The skill level still uses stage/10 and is already 0 there, so I leave it alone. I will also update the doc comment to mention the PvP return case.

A test should start a match from stage 1, return, and check that the enemies get valid level-1 stats.